Code-behind in the map views is cluttered with explicit casts and fully qualified names. Parameters such as SHOW_CONTRIB, ADATOBDMEDIA and WARNING_ADATENABLED_EX are cast to ParametroEx before reading Visible, Value or OnChange, or before calling ForceUPropertyChangedEvent. Style lookups are written as System.Windows.Style over global::System.Windows.Application.Current.Resources. This noise makes the column-width, style-switching and OBD-bar code hard to read. The wanted outcome is cleaner code with exactly the same runtime behaviour: same styles applied, same column widths, same event subscriptions.

Right now this file switches the Carburation grid's CellStyle between the "StilecelleContr" and "Stilecelle" resources. Each time it spells out System.Windows.Style and global::System.Windows.Application. When it sizes the columns, SHOW_CONTRIB's width comes from its Visible flag, and the code first casts it to ParametroEx, with a comment saying the cast is needed to reach Visible. The same cast shows up elsewhere: in the OBD bar code for ADATOBDMEDIA's Value and its OnChange subscribe and unsubscribe, and in two views that call ForceUPropertyChangedEvent on WARNING_ADATENABLED_EX.

The casts exist because those view-model properties are probably declared with a base type that lacks these members. I want these properties to be typed as ParametroEx on the view model, so callers reach Visible, Value, OnChange and ForceUPropertyChangedEvent directly. I still need to confirm that those declarations actually give that type. If any of them doesn't, the code won't compile. That is better than the current situation, where a wrong type only shows up at runtime as an InvalidCastException. Sprinkling more casts, or adding a helper to wrap them, would keep the mismatch hidden. For the style lookups I rely on Style and Application resolving to their System.Windows types through this file's usings. I need to check that no other Style or Application is in scope, because that would change which type the name binds to.

Behaviour should stay identical. SHOW_CONTRIB's column still takes its Tag weight when Visible is true and 0 otherwise. The OnChange handler must still be added and removed on the same object so subscriptions stay balanced. The outdated comment about the cast goes away. A test only needs to pin down the observable results. Toggling contrast on a Carburation view should apply "StilecelleContr" and then restore "Stilecelle". The SHOW_CONTRIB column width should follow Visible.